The CHAP options property page in the Solbemex snap-in is wired to a page control type that no longer matches the CHAP page UserControl. The page and its parent refer to each other under different names, so the pair does not line up. The property page should host the existing CHAP page so CHAP credentials can be viewed and managed again.

Right now SolbemexOptionsChapPropertyPage declares its field and builds its control as SolbemexOptionsChapPage. The CHAP UserControl that actually exists is EqlOptionsChapPage. That control is moving so that its parent is a SolbemexOptionsChapPropertyPage and its RefreshData and UpdateData take a SolbemexScopeNode. Once it does, the property page should keep an EqlOptionsChapPage in m_chapPage and build it with `new EqlOptionsChapPage(this)`. I'm pointing at the existing control rather than renaming it to Solbemex. The new CHAP dialog already names EqlOptionsChapPage as the reader of the registry values, so renaming would spread the change further.

The control's dropped using for CyleriaHW.Util also needs a build check in case anything still depends on it. Callers that pass a scope node into RefreshData and UpdateData probably need a look as well. A test should create the property page and check three things: Control is an EqlOptionsChapPage, its parent is this page, and RefreshData clears Dirty.